When data is exported to CSV, values that contain the list separator, a double quote, or a line break are written out raw. Spreadsheet tools and other CSV readers then split such a value across several columns or rows, so the exported file no longer lines up with the original data. The header and every data row should come out with each value kept as exactly one CSV field.

The method that builds the CSV lines reads the header elements and then streams data rows from m_UsdFileSrv.GetNextDataRow. It joins each array with strListSeparator through string.Join and does no escaping. Any cell holding the separator therefore becomes extra columns, and an embedded quote or CR/LF breaks the record structure. The header has the same problem, because a column name can just as well contain a comma or semicolon.

I'll add a small static helper that maps each value. If the value contains the separator string, a double quote, '\r' or '\n', the helper doubles its quotes and wraps it in quotes; otherwise it passes the value through untouched. I'll call it at both join sites. Quoting only when needed keeps the ordinary output identical to what it is now, which matters for anyone diffing or parsing the existing exports. The separator is checked as a string because strListSeparator is a string and could be more than one character. A null element would throw in Contains, so I should probably confirm the reader never returns nulls. Tests should cover a value containing the separator, one containing quotes (doubled and wrapped), one containing a newline, a plain value left unquoted, and a header name that needs quoting.